On the INPOS register, the POS has no way to ask for the data of a document stored in the EKÜ. It can only print a copy. The report screens need to call a document-data read on this device. When that read is used, the user should get a clear message saying it is unsupported, and be pointed to «Yazarkasadan Yazdır» to print the copy instead.

Today InposOkc can reprint a stored receipt through FisKopya, which sends an exchange with BelgeTipi "K" and the eku|zNo|fisNo triple. It can also read Z data through GuncelZ and ZVerisi. The report code around it is being reworked so that cards call shared helpers and show the returned text in a sheet. A document-data read is therefore needed alongside FisKopya. As far as I know, neither the INPOS interface nor its library offers a way to read a document's contents out of the EKÜ. Only the "K" copy print exists.

I won't fake the read by printing a copy and calling that success, and I won't invent a request type. I'll make FisVerisi take the same eku, zNo and fisNo arguments as FisKopya and return OkcResult.Fail at once, without any exchange. The message explains that reading is unsupported and names the «Yazarkasadan Yazdır» button. Callers probably already show a failed OkcResult as a danger toast, so the user sees the hint. A test should check that FisVerisi returns Ok false with that message and sends nothing to the device.